The product-listing controls wrap values that are already strings in an extra string conversion before truncating names and showing prices. This is noise, and it hides what the code does. The wanted result is the same output from simpler code, cleaned up the same way in each control.

In the recommended-product item binding, Name.Text is already a string. The code still passes it through Convert.ToString before calling Substring(0, 10) and appending "...". The price cells call rowView["Price"].ToString(), or the VIP column "Price" + (vip + 2), and then wrap that result in Convert.ToString as well. Converting a string to a string does nothing, so I can drop those wrappers. The text shown on the page stays the same: the same cutoff at 10 characters, the same ellipsis, and the same column chosen by the Shop session and vip level.

I keep this a pure cleanup. I don't touch the length check or the ToString calls on the DataRowView, because changing how a null or DBNull cell is handled would change behaviour. The same redundant pattern appears in the sibling controls (NewProduct, Class, Search, SoldOut and the admin search pages), so I clean those in the same pass to stay consistent. Where those places drop a cast on an order id or paid amount, I still need to check that the types really line up. A test only needs to confirm that names longer than 10 characters are still cut with "..." and that prices still come from the right column for guests and for each vip level.